When a transmog changes how an item looks, the look can end up changing which item the stack actually is. The stack can lose its real base collectible, and repair can then resolve against the cosmetic item instead of the real one. The goal is that a transmogged item keeps its true identity and repairs as the item it originally was, whatever it looks like.

Right now this utility class can resolve a collectible from a code, and it has attribute helpers, but nothing records what a stack really is apart from its current Collectible. If a transmog, or anything reading the look, swaps the stack's collectible, the original identity is gone. Repair logic that reads stack.Collectible.Code would then match the wrong material. I want the look to live only in the transmog attribute. The base code is stored under its own key, and a helper puts the stack back on that collectible: it looks the code up with world.GetItem and falls back to GetBlock, then sets both Collectible and Id. It should do nothing when there is no world, when the code is blank, when the stack is already on it, or when the code no longer resolves, and it returns whether anything changed.

For repair, I write the stack's own code once, the first time it is seen, and never overwrite it. A later change of look then cannot move it. I would rather persist this than keep re-deriving it, because deriving it after a swap would give the wrong answer. Callers still need to be checked: the transmog apply, load or receive paths, and the repair lookup probably have to call these helpers. A test should confirm that restore is a no-op without the key, returns true and changes the Id once the key is set, and that the repair code stays fixed after a second call on a changed stack.